Looking up a command's name in the keypad form turns every candidate command into a hex string just to compare bytes. That is wasteful and makes the matching logic harder to follow. The lookup should compare the raw bytes directly and still return the same names as it does now.

Today CommandName finds the driver, converts the incoming Command array to a hex string once, and then for each entry in Driver.Value.CommandStrings parses it with CommandBytes, converts that to hex too, and compares the strings. The first match returns the name at the same index in CommandNames. The round trip through ByteArray2HexString adds nothing: two arrays give the same hex only when their bytes are equal. So I can compare the parsed bytes directly with SequenceEqual and drop both hex conversions and the CommandHex local.

The surrounding behaviour stays the same. The missing-driver path still returns "", entries whose parsing throws are still skipped by the empty Catch, and the first match still wins. One nuance is that the old code built CommandHex before the Try. A Nothing Command would have failed there, whereas now it probably makes SequenceEqual throw inside the Try, where it gets swallowed. The method would then fall through the loop instead of raising the error. SequenceEqual needs System.Linq, which VB usually imports project-wide, but that is worth a check. Tests should cover an exact match, a different length, an empty array, and a case where an unparseable entry sits before a valid one.